The pie chart settings form goes out of step with its own controls. Its event handlers reach legend position buttons, combo boxes and panels by direct field names, while much of the same code already goes through accessors. The reset and file-load paths also call a control fill-in routine, yet the comments there say the controls are rebuilt. After a reset or a loaded settings file, the form should rebuild its controls, and every handler should read and update the live ones. The legend, label, connecting line and axis settings must keep the same codes as today.

The form has several handlers that map controls to chart settings. LegendPositionChanged matches the sender's Name against about two dozen radio buttons and sets _pieChart.Legend.Inside and Position. The Inside 0 codes run 0 to 16 and skip 12, and the Inside 1 codes are 0 to 5, 7, 10 and 12. OnCustomModeChanged reads RadioExampleAuto.Checked and turns PanelNC222 on or off. The label rotation handler matches RadioButton54 and RadioButton52. The big combo handler copies SelectedIndex from ComboBox52, ComboBox4, ComboBoxOne and the GLine dropdowns, and also from ComboBox02, ComboBox03, ComboBox05 and ComboBox06 for axis log bases and formats. All of these reach the controls through direct fields. Nearby code in the same handlers already goes through accessors, such as GetComboBox09(), GetCheckedList96(), SubjectCombo() and ColorCombo(). So the file uses two styles for the same job.

The reset path and the file-load path each set _loadPhase to 1, call PopulateControls() and then set it back to 0. The comment above the reset call says _loadPhase is 1 only while InitializeComponent rebuilds the controls. The code does not do what the comment describes. I want both paths to call InitializeComponent(), so the controls really are rebuilt from the new settings. Once controls can be rebuilt, a stale field reference is the risk I want to remove. I will send every control access in these handlers through the form's accessors. Those accessors are GetX() for most controls, and the get_X() form for ComboBoxOne and ComboBox01 to ComboBox06. I will use the names the accessors already have rather than inventing a new pattern. The reason for the split naming is unclear to me, and renaming them would reach well beyond this change.

I could keep the direct fields and only swap the routine that is called. But then the handlers would mix field access and accessor access for the same kind of control. The legend wiring in SyncLegendRadioButtons is moving to GetRadioButtonThirteenth() and the other accessors. The Select Case in LegendPositionChanged compares against those same controls, so it should go through the same accessors, or the handler could end up comparing against a different instance than the one it is wired to. Other forms, such as BAPlotFrm and DblDendroFrm, are making the same switch for their legend radio buttons and combos, so this keeps the project consistent.

No mapping may change. Every Case keeps its Inside and Position pair. RadioButtonEighteenth stays at 1/12, and RadioButtonSeventeenth stays at 1/10. The axis pairs keep their copy order: axis 2 is set before axis 3 copies it, and axis 0 is set before axis 1 copies it. The custom GLine handlers still offset the list index by 1, so list entry 0 edits GLine(1). The label rotation handler still casts to RadioButtonNC, so only those buttons may be wired to it.

Matching is by Name, so names must stay unique after a rebuild. The accessors must return the instance that raises the events. I still need to check that InitializeComponent, when run a second time, does not add the handlers twice. SyncLegendRadioButtons wires them only while _isLoaded is False, so it needs a look for the rebuild case.

A test should reset the form and also load a settings file, then confirm the controls show the new values. It should then click each legend position button and check the Inside and Position pair, including the skipped and reordered codes. It should toggle the auto and custom radios and check that the panel is enabled only in custom mode. Finally, it should change the log base combos and confirm that axis 3 follows axis 2 and axis 1 follows axis 0.